Other parts of the app, such as the match-entry screen, need to reach the Janova scoreboard link and refresh the main form after a result is entered. MainForm has no Janova link and no public way to rebuild the Schnell-Check panels, reload the right-hand view, or recount this machine's queued match sheets. Callers therefore cannot compile against it.

Today MainForm holds the loaded tournament's TurnierID and runs the backup timer. It offers no Janova link and no public refresh entry points. Code being written elsewhere expects to call these on the main form after a match is saved: the SpielEdit-related work against PrintSpiele, Frame, LoadEffects_KO and SpielerGruppeWeiter. I add a public JanovaClient field, Janova_Instance, and initialise it at declaration so it is never null. Callers then only need to check for an empty Token or TurnierUUID rather than a null. I chose that over a nullable field because every call site would otherwise need a null guard.

I also add UpdateSchnellSpiele, UpdateSpieleMainScreen and CheckQueueAmount as public methods with documented intent but empty bodies for now. The real logic probably belongs with the owners of those screens and will be filled in later. Until then, a test can only pin down that a fresh MainForm has a non-null Janova_Instance with empty Token and TurnierUUID, and that the three methods can be called without throwing.